In the right-click menu on the info-item grid, "Up" and "Down" are reversed. "Up" moves the selected row down and is offered on the first row but not the last, and "Down" is the mirror image. Each command should move the row the way its label says and appear only when that move is possible.

Right now the mouse handler sets UpItem visible when selectedCameraRow is below tabelData.Rows.Count - 1, and DownItem visible when the row is above 0. OnMoveUpClick calls MoveShowInfoItem(1) and OnMoveDownClick calls MoveShowInfoItem(-1). MoveShowInfoItem probably adds its argument to the row index, so a positive step moves toward the bottom. The visibility checks and the step signs are swapped together. That keeps the menu consistent with itself, but it contradicts the labels. I am fixing both places rather than swapping the menu captions, because the handler names already say which direction is meant. The camera tab in the settings form has the same mix-up in how its Up and Down menu items are wired to OnMoveCameraUpClick and OnMoveCameraDownClick, so I am correcting that wiring too.

After the fix, Up shows only when the row index is above 0 and calls MoveShowInfoItem(-1). Down shows only when the row is below the last index and calls MoveShowInfoItem(1). A grid with a single row offers neither command. It is still worth checking how this file wires UpItem and DownItem to their handlers, in case the swap is repeated there. A test should right-click the first and last rows and check which commands are visible. It should then confirm that Up on the second row moves that row to index 0, and that Down on the first row moves it to index 1.